Several test classes in the app test project carry their own copies of the same two helpers. One walks a window's controls recursively. The other lists a tree's nodes as branch paths such as "Business domains > Sales > North". The recursive control finder is pasted as a local function into several tests, and the branch lister appears both as a private member of the containers tests and as a near-identical one elsewhere. Keep a single copy of each, shared by the tests that need it, so a fix or tweak happens in one place and the tests cannot drift apart.

In this test class, `Branches(TreeList)` maps `GetNodeList()` through a recursive `Branch(TreeListNode)`. That helper builds each node's path by prefixing its parent's path and " > ". Tests use it to check that a copied domain or area, a refreshed "Stock > Shelves" node, or a deleted subtree shows up or is gone. The drop test also declares a local `Find(Control)` that flattens a control hierarchy so it can locate the `ContentMenuTreeList` and pull the "orders" node. Other test classes hold the same `Find` as local functions. `ObjectPageTests` holds it as a private static, and `DomainTreeTests` has its own private `Branches` and `Branch`, written the same way but typed on `MenuTreeList`.

The cause is plain copy-paste, and the fix is to keep one copy of each helper. Both already exist as private statics in existing test classes. The smallest move is to make those `internal` and call them by class name: `ObjectPageTests.Find` and `DomainTreeTests.Branches`. Adding a new shared helper class would also work. But it is more churn, and the code already has natural homes for these helpers. `Branch` can stay private in `DomainTreeTests`, since only `Branches` is called from outside.

The one catch is the parameter type. `DomainTreeTests.Branches` takes a `MenuTreeList`, while this class passes `containers`, whose exact type I should confirm. So I widen the parameter to `DevExpress.XtraTreeList.TreeList`, which is the type this class's own copy accepts. `GetNodeList()` and `TreeListNode` come from that base type, so the body needs no change. Existing callers that pass a `MenuTreeList` keep compiling, probably because it derives from `TreeList`; I still need to confirm that in the project. The output has to stay exactly the same, "A > B > C" with the same separator and node order, or the `Assert.Contains` and `StartsWith(remaining + " > ")` checks would quietly change meaning. The two copies already agree on this.

Once the private helpers here are gone, the `DevExpress.XtraTreeList.Nodes` using is dead and should go. `DevExpress.XtraTreeList` is probably still needed for other references in this file, so it stays. In the other test classes, the local `Find` functions are replaced with calls to `ObjectPageTests.Find`, including the glossary reload test and the `AddAndOpenContainerNode` test. Visibility only needs to be `internal`, because every caller lives in the same test assembly.

No new test is needed, because this only changes test code. The check is that every affected test still compiles and passes unchanged. That means the copy, refresh, delete and drop tests here, and the glossary, reload and container-node tests elsewhere, should assert exactly what they did before. If one starts failing, the shared helper differs from the copy it replaced, and that needs fixing before the duplicates go.